The Exchange report agents log through `LogFile.Log` but name their severity levels inconsistently. Most use `Error` and `Debug`, while at least one uses `logMandatory` and `logDebug`. The agents should use one consistent set of level names that matches the shared logging levels. Failures such as missing domains, empty distribution lists or directory-entry errors should be reported as errors everywhere. The per-row "Row added" traces should go to the full-debug level. Operators filtering the log by severity should then see the same kind of event at the same level across every agent.

In this distribution-list agent, `LogLevels.Error` tags several cases: the "No domains to collect data" branch, the early returns when `CommonList.GetDistributionListsList` or `CommonList.GetObjectsList` yields 0, the catch around saving member info, and the outer "Error get directory entry" catch. The one trace, "Row added: {0}" with `dnPath`, uses `LogLevels.Debug` and is only written when `reportTimeChecker.TimeExceed()` is true, just before `ReportProgress`. Other Exchange agents use the same `Error`/`Debug` names, but the computers agent uses `logMandatory` and `logDebug`. So there is no single vocabulary.

I'm moving every agent onto the same two level names rather than adding aliases to the enum. Aliases would let the mixed spellings live on, and the point is that a given kind of event carries one level. Error paths map to `LogError`. Row traces map to `LogFullDebug`, which I take to be the most verbose tier, since these fire per object. In the computers agent this is also a behaviour change, not just a rename. Its "No domains", "No Computers objects" and per-entry exceptions were logged as mandatory and now become errors. That matches how the other agents already classify them. The messages, arguments and control flow stay the same: the early `return 0` paths and the `continue` after unreadable .edb files are untouched.

Every remaining use of the old names across the project still needs a look, including files I'm not touching here. A leftover `LogLevels.Error` or `logMandatory` would either fail to build or mean something different, depending on what the enum still defines. A test should confirm the agents build against the shared levels. It should also check that an empty distribution-list query logs at error and returns 0, and that the "Row added" trace appears only when full-debug output is enabled.